In the guild list panel, refreshing the list leaves the apply button text and the guild announcement out of date. After a refresh the first row is selected again. If that row was already the selected one, nothing rebinds, even though the refresh may have filled the row with a different guild. Players then see the wrong announcement and the wrong Apply or Cancel Apply label for the guild they are looking at. Selecting a row should always show that row's current data.

At present, OnSelectGuildItem wraps everything in a check for whether item differs from curSelectGuildItem. That block clears the old highlight, stores and highlights the new row, and rebinds textApply and textGuildAnounce. After every refresh, the code around the loading-panel hide selects the first entry of listGuildItems when the list is not empty. The row objects are probably reused, so the first row is often the same GuildListItem instance as before, and the whole method does nothing. The row's data, though, may now be a different guild, or the same guild with a changed apply flag or declaration. That is why the labels go stale.

I mean to keep the selection swap inside the inequality check. It only needs to run when the row really changes, and calling SetSelected(false) on the same row would deselect it. The text binding moves out of the check so it runs on every call. I prefer this to forcing curSelectGuildItem to null before the refresh selection, which would hide the dependency on call order. After the check, curSelectGuildItem always equals item, so reading data through either one is fine. The item is assumed to be non-null, as it already is. Both the refresh-site comment and the one in the method need updating to describe the new behaviour. A test should refresh with different data for the first row and check that the announcement, including the default text for an empty declaration, and the apply label both follow the new data.